When a player presses a guild's apply button in the guild list, the application goes through and the guild is kept in the player's application list. Nothing in the list shows it, though: the apply button stays visible and can be pressed again. The list should mark a guild already applied to, including in a list that is open when the answer arrives.

Today GuildListPanel builds one row per guild from GuildManager. Each row gets its name and level labels, and button 0 is wired to Apply(guildId). The row never looks at the player's application state. The apply answer handler, GC_ApplyPlayerGuild_RetHandler, adds the named guild to PlayerData.ApplyGuildId on success, and its comment already says the guild list reads that list to mark the guild applied. Nothing does that yet. The simplest marking is to hide the apply button whenever ApplyGuildId contains the row's GuildGuidId. This is set per row on every build, so a reused row gets its button back when the player has not applied.

Building rows only when the window opens isn't enough. The answer usually arrives while the list is still open, so the handler has to refresh it. After the handler updates ApplyGuildId, it should look up the EUID_GuildListPanel window through UIManager and, if the window exists, call ShowGuildList on its component. A closed window is simply skipped. Both class summaries and the test summary need updating to describe the marking.

In the job 16 test, I keep a reference to Elms' apply button before clicking it. I then wait until 5003 is in ApplyGuildId and assert that the button is no longer activeSelf. After that I remove 5003 from the list as before, so the rest of the test is unaffected.